The reconnection code still calls the old thread-pool queueing entry point and the old `AppPaths.Localizer` translation call. The rest of the app is moving to the renamed thread-pool and localisation APIs. This file should use the current ones so it builds with the rest of the project. Reconnect scheduling must behave as before, and the "User is blocked" and error dialogs must still appear translated.

Today, when a reconnect is due, the monitor first marks the connection with `SetReconnectInProgress(true)`. It then hands `ReconnectWorker` to `ThreadPoolRunner.QueueWork`. The order matters: the comment explains that a worker starting after the next half-second check would otherwise be queued twice. Only the queueing call is renamed, to `QueueUserWorkItem`, with the same `WaitCallback` and state, and the flag is still set first.

Error text goes through `AppPaths.Localizer.Translate` in two places. One is the error-code-214 "User is blocked" message in the worker. The other is the message and "Error" title built in `ShowErrorAndStop`. Other files are switching to `Charting.Localization2.Translate` and `ThreadPoolRunner.StartThread`, so the old entry points are probably being retired. I'll follow that pattern here rather than keep a local shim, so there is one localisation path.

The same English keys are passed unchanged. Whether `Localization2` resolves them exactly as the old localizer did still needs a look. `ShowWithFocus` still runs on whichever thread calls it, including the worker thread; that stays untouched.

A test should pin down three things:
- a 214 error shows the translated blocked-user text and stops;
- a generic error shows a translated message and title;
- a reconnect is queued only once while the in-progress flag is set.